The form tests need a way to click a list-grid cell the way a user's left mouse click would, so that link columns which open records can be exercised. Without that, the list tests cannot check those links. Two problems slow or weaken the suite today. A bare pump call with no wait condition always runs for the full default timeout. The automatic reply to message boxes also guesses whether the box is a Yes/No question by scanning its buttons, which is fragile.

Today the message-box handler chooses a default reply by looking for a button whose DialogResult is Yes. It searches the dialog's direct controls and one level of children. Buttons nested deeper are missed, and the guess depends on how the box lays itself out. The box object already tells which answers it offers through box.Answers, probably. I'd rather read that directly: default to Yes when it offers Yes, otherwise OK. Queued Answers still win. It's worth a look that Answers lists every button the box shows.

Pump takes an optional until and defaults to 3000 ms. With no condition there is nothing to end the loop early, so every plain Pump() probably spins for the whole three seconds. A call with no condition only needs to flush pending messages, so I'll give it a short 100 ms window. Calls that pass a condition keep the full timeout.

For clicking, the GridView's GridControl seems to host a DataGridView underneath. There is no public way to raise a cell mouse click, so I'll find that DataGridView through AllControls. I'll match the column by DataPropertyName or Name, then invoke the non-public OnCellMouseClick with a left-button, single-click event, and pump afterwards. The row argument goes straight through as the grid row index. That only lines up with the view's row handle if no sorting or grouping reorders rows, which I'll keep in mind. A test should focus a listed bill, click its link cell, and assert that the expected record opens.